Many UI scripts start each Update or click handler by declaring a local boolean that is always true. They then compare the current visibility state against it. This throwaway flag adds noise and makes the "only while shown" check harder to read. The check should be direct, with identical behaviour.

In cifraRezultatKontur.Update, a local `object_On` is set to true on every frame. Its only use is in `if (sost_Object_Tek == object_On)`, which guards refreshing the text with the absolute value of `dataCentr.rezVistrel` and moving the object. The variable never changes, so the comparison is the same as testing `sost_Object_Tek` against true. The local adds nothing except something for the reader to trace. The same pattern, named `object_On` or `shown`, repeats in cifraRezultat, ballistik.OnMouseUp and the ind* indicator scripts (score, timer, wind, arrows, coins and their outline copies).

I compare `sost_Object_Tek == true` so the intent stays literal and matches the other scripts. Dropping the `== true` would also work, but this is meant as a purely mechanical cleanup across every file. The state-change block above the check stays as it is. Behaviour is unchanged, so a test only needs to confirm that the text still updates while the object is enabled and does not update while it is hidden.